A surface section can hold several soil items, each with its own positioning, plus items of other surface categories, such as a background. Users need the soil returned as one surface, joined in positioning order whatever order the items were added in, with other categories left out. An empty section should give nothing back. This behaviour needs a test that pins it down.

A SurfaceSectionDx keeps its pieces in SectionItems. Each SurfaceSectionItemDx has a Positioning, a SurfaceCategory and a SurfaceLine of vertices. Soil is category 0, which I take to be the default because the soil items never set it. Callers that want the soil as one line call GetSoilAsSingleSurface. The traps in that call are ordering and filtering. Items can be added out of order, and a non-soil item can share a positioning value with a soil item. Either one could quietly scramble or pollute the joined line.

I'll write a focused test next to the other DeepExLink tests. It first checks that a section with no items returns null. It then adds soil items at positions 2, 0 and 1, each with two vertices at side and side + 0.5. After those it adds a category-1 background item, also at positioning 1, with a vertex far away at 9, 9, 9. The test asserts that the result has category 0 and that its vertex x values come out exactly as 0, 0.5, 1, 1.5, 2, 2.5. That proves the items are sorted by positioning and their vertices appended in order, and that the background vertex never gets in.